When a battle skill changes a defender's animation (ChangeAnimatorNo of 100000 or more), the value written into the character's AnimationId is forced through an int cast. That cast probably no longer matches AnimationId's type. The ID should be stored unchanged so the build and the animation swap both work.

There are two places in BaseAction that handle a skill entry with ChangeAnimatorNo >= 100000: one in the earlier nested branch and one in the block commented as player and characters sharing animation IDs. Both do the same three things. They set defender.RoleData.Char.AnimationId from (int)entry.ChangeAnimatorNo, call DisplaySys.SetCharacter with a uint cast, and then call RefreshAnimator. The explicit int cast on the assignment probably dates from when AnimationId was declared as int. If AnimationId's type now matches ChangeAnimatorNo, the cast either stops implicit conversion to that type or narrows the value for no reason.

The smallest fix is to assign entry.ChangeAnimatorNo directly in both places. I want to leave the uint cast for SetCharacter as it is, because that API's signature is separate from the data field. I still need to confirm that AnimationId and ChangeAnimatorNo really share a type, and that other readers of AnimationId expect that type. A quick check should cover two things: the project compiles, and a skill with a large animator number stores exactly that number.